In the catalog condition checks, the local flag assigned to StateNumber is named `found`. Yet it holds 1 when the building or item is missing and 0 when it is present. The name reads backwards, which misleads anyone who reasons about StateNumber or IsConditionTrue. The name should match what the value means, with behaviour unchanged.

The check starts the counter at 1, scans userProfile.Lakes.Objects with CheckBaseMap, and sets it to 0 on the first match. It checks userProfile.Field only if nothing matched yet, then stores the result in StateNumber. So 1 means the building was not found anywhere and 0 means it was. Calling that `found` inverts the meaning. I could flip the values instead, but StateNumber and IsConditionTrue probably depend on these exact numbers. So I only rename the local to `absent` and keep every value, comparison and assignment as it is.

The item-based condition follows the same pattern over userProfile.Items.Objects and gets the same rename. Other similar conditions probably exist and need a look too. Since no behaviour changes, existing tests should still pass. Useful ones would pin StateNumber to 1 when no lake or field holds the building, and to 0 when it is present.